The request-sending method in the XML_InterFace HTTP helper has accumulated noise. It copies the request message into a throwaway local, casts the byte count to long for no reason, nulls a stream right before returning, and names its exception variables ex, ex2 and ex3. This makes the error paths harder to read and review. The method should be tidied up with no change to what it sends, logs or returns.

The method copies requestmessage into a local s only to encode it, so I can encode requestmessage directly. It then assigns ContentLength through an explicit (long) cast. An int converts to long implicitly, so I can drop the cast and the value stays the same. In the catch around obtaining the request stream, it sets stream to null and then returns false. The local is never read after that return, so the assignment does nothing and can go. The catch blocks use ex, ex2 and ex3. The first two catches sit inside the outer try, not inside each other, so their scopes don't overlap. The outer catch is also separate. That lets all three use ex without shadowing, and the compiler will reject it if I'm wrong about any nesting.

Every change is cosmetic. The same bytes are sent, ContentLength holds the same value, and the same message goes into errormessage. The same text is logged under HTTP.TAG, and the same boolean is returned on each path. The WebException catch still aborts the request before returning. I'm not touching the response reading or the certificate handling. A test should check that ContentLength equals the UTF-8 byte count, including a multibyte message. It should also check that each failure path still returns false with errormessage set from the exception.